Every menu state casts its stored screen back to its own concrete screen type just to call SelectInitialButton. This is noisy and repetitive, and it hides mistakes. Each state should select its screen's initial button directly through the screen field, with no downcast.

In MenuInitialState, LoadState looks up the MenuInitialScreen and needlessly upcasts it to BaseMenuScreen when storing it in _screen. It then casts _screen back to MenuInitialScreen to call SelectInitialButton, and OnEnter does the same cast again. The other menu states (ingame, twist, instructions, score) follow the same pattern. The cast exists because SelectInitialButton was only reachable on the concrete screen types. Once it is callable through _screen's declared type, probably by being declared on the shared base screen, the casts can go.

In this file I drop the redundant upcast on assignment and call _screen.SelectInitialButton() directly in both LoadState and OnEnter. The casts for PressToAdvanceButton and QuitGameButton stay, because those buttons belong only to MenuInitialScreen. If no screen is found, _screen is null and the call still throws, as before. Tests should check that entering and loading each state still selects that screen's initial button.